The searchlight hazard has no end-to-end coverage in the world tests. The behaviour it should show: while idle it patrols along its path without changing height. When its beam catches the hero, the game switches into an in-game cutscene and the light's visual effect plays. After that, control returns to normal play and the hero has lost the attack's damage. A regression here would either soft-lock the player in the cutscene or skip the damage. It should be checked the same way the other hazards in this suite already are.

The other hazard tests in this suite start the first level with PlayFirstLevel, build the object by hand, and step frames with Engine.Frames. The searchlight should be tested the same way. The SpotlightBehaviour probably looks up child objects named "Shadow", "VFX" and "SFX" (the last one carrying an AudioSource). It probably also needs a kinematic Rigidbody2D, a trigger BoxCollider2D and an ObjectWorldPosition. So I build the object inactive, attach all of these, set the private fields through Set (toPosition, time, attackInfo with damageOnHit of 1), and only then activate it. That way its awake or enable logic sees a complete setup. The VFX child starts inactive so that its later activation means something.

First I pin down the patrol. After 30 frames the light, which starts at (40, 40) and heads toward (50, 0), has moved past x = 41. Its y is still exactly 40, which suggests the motion is horizontal, or is applied to a shadow or a world-position offset and not to the root. That deserves a second look if the check fails. Waiting for the patrol to drift onto the hero would be slow and fragile. Instead I set both toPosition and _fromPosition to the hero's InteractiveArea position, so the beam sits on him.

After a few frames the state must be InGameCutscene. After the shot plays out, the VFX child must be active. Then I use the existing RunUntil helper from the start tests, with a 5-second cap, to wait for Playing again, rather than guessing a frame count. Finally, health must be exactly one lower than before, which proves the damage lands once and only once.